When a bishop's move is tried to see whether it leaves our own king in check, the bishop does not end up back on its starting square. The blue cell type and occupant get written to the trial destination, and the restore step then overwrites them, so the origin square ends up inconsistent. Checking a move should leave the board exactly as it was.

After the king-in-check test, the restore block sets "BOARD_CELL_BLUE" and cellObject on MoveObject.myCell while myCell still points at tmpCell, the trial destination. Only after that does it point myCell back at currentCellTmp. Right after, tmpCell gets back its saved cellType and tmpObj, which wipes out the write that was meant for the origin. The origin square never gets the bishop back as its occupant. The fix is ordering alone: assign myCell = currentCellTmp first, then mark that cell blue and set this.gameObject on it, then restore tmpCell. The comment needs rewording to match.

Pawn and Knight use the same simulate-and-restore pattern with dragOri and have the same misordering. I'm fixing those in the same way. The other pieces probably need a check too. A test should try a bishop move, then assert two things: the origin cell still holds the bishop with its type restored, and the destination is back to its saved type and occupant.